The main menu script keeps its "options panel is open" state in a private field spelled `optons`. The misspelling makes the field hard to search for. It also reads like a bug, and it sits oddly next to the other panel flags such as `mainmenu`, `Audiob` and `Videob`. I want the field to have a correctly spelled name that says what it means. Every place that reads or sets it, including the explanatory comment in the audio panel, should agree with the new name. Menu behaviour must stay exactly as it is: the same panels, the same transitions, the same buttons.

Right now `optons` is a private bool in `MainMenu` that decides whether the options panel is drawn in the GUI pass. The Options button on the main menu sets it to true. So does one branch in the earlier setup code around `my_or_top`. The options panel's Back button clears it and turns `mainmenu` back on. The Audio and Video panels both clear it while they are open, and their own Back buttons set it to true again, returning the user to options. There is also a comment in the audio block that names the field directly. The only problem is the name. It is a typo of "options", and it does not read as a boolean. Other flags in the class, like `show_buttons`, at least say what they mean.

I'm renaming it to `isoptions`. The `is` prefix marks it as a state flag, and the lowercase form stays close to how the neighbouring fields are written. I could rename the whole family of flags to one convention, for example `Audiob` to `isAudio`. That would widen the change and mix a style cleanup into a typo fix, so I'm leaving those fields alone. The field is private, so probably nothing outside the class refers to it. I'll still search the project for the string in case something reaches it through reflection or a serialized reference.

Every read and write has to change together or the class won't compile, and the comment has to change along with them. Because the compiler catches any missed use, the rename is low risk. There is no logic change and the order of the checks stays the same, so panel transitions behave identically. A quick manual check is enough: open Options, enter Audio and Video, press Back from each, then press Back to the main menu. That confirms the flag still switches the panels as before.